Invoices made during the day are left out when a date range ends on their date. On the sales page, if I pick a year and then choose start and end dates by hand from the calendars, invoices from the afternoon of the last day don't appear. The reports page does the same with its "between" totals: the last day's invoices are missing from the total, the count and the average. A range that ends on a date should include everything made on that date, so summaries and totals match what was actually sold.

Invoices store the time they were made in invInvoiceCreated_dt, and Access's Between includes both ends only down to the exact instant. On the reports page the end date is written as MM/dd/yyyy with no time, so it means midnight, and anything later that day falls outside the range. The sales query writes the end as MM/dd/yyyy HH:mm:ss, which works when a month or year choice has set the end time itself. But choosing a year first leaves the pickers at midnight. When a date is then picked by hand the year combo is probably cleared, and the end stays at 00:00:00.

For reports, I'll append 23:59:59 to the end date inside the literal. Nothing else sets a time there, so this is the simplest fix. For sales I can't do that everywhere, because a month or year choice sets an end it needs kept. So I'll use cboSalesYear.SelectedIndex > -1 to decide: keep HH:mm:ss when a year is selected, and force '23:59:59' otherwise. I could instead push the picker's time to the end of the day when its calendar closes, but fixing it in the query keeps the picker values as they are and covers every path that clears the combos. It's worth checking that every hand pick really clears the year combo, since this depends on that.

The tests should pin down the last-day case. The sales test selects the year, sets March 1 to March 31, fires OnCloseUp on the end picker through reflection to act like a calendar pick, and expects INV1 and INV2. The reports test should end on March 31 rather than April 30, so the afternoon INV2 decides the result: 180.00 total, 2 invoices, 90.00 average.